When a pre-existing (stock) appointment, such as patient 1000001's Controle for today, is edited and moved to another day, the agenda does not behave as it does for a newly created appointment. The appointment should disappear from its old day's agenda once it has been moved, and reappear there when it is moved back. Without this, staff see stale bookings on the day the appointment was moved away from.

A new appointment that gets moved already leaves its old day, so the agenda probably drops or re-keys entries it created itself. A stock appointment, which comes from the seeded data rather than from AddAppointment, apparently keeps its old slot. The likely cause is that the move updates only an overlay of appointments the app added or edited, while the agenda for a day still reads the original stock entry. The fix belongs in the non-test code that builds the day's agenda. It should use the moved date and time for any appointment that has been edited, not only for ones created in this session, rather than special-casing the stock appointment. Exactly where that happens still needs a look.

For the test I drive the real UI. I select patient 1000001, open PatientAppointmentsTabView, and edit the Controle appointment to five days from today at 11:00, giving the reason "Op verzoek patiënt". Then I check that agenda 1 no longer shows "Jansen, P. | 11:00". In the same loop I move it back to today at 09:00 and check that the agenda shows it again, so the shared stock data is restored for the other tests.